Some names in the game resources code are misspelled or misleading, and that makes the code harder to read and search. In the tile set repository's content loader, the local variable is spelled "tileSetDefintion". The player definition repository calls its local "itemDefinition". On the content manager, the repository property for player definitions is named PlayerDefinition, unlike the other repository properties, which all end in "Repository". Please fix these names so they say what they hold and follow the same pattern. Behavior must stay exactly the same.

In LoadContent, the tile set repository builds a TileSetDefinition from one CSV row. It reads Key, TextureKey, X, Y, Width, Height and Passable from the first seven fields. It reads an optional pipe-separated AnimationSequence from the eighth field, or uses an empty list when that field is blank. Then it adds the definition to DefinitionsByKey and Keys. All of that is fine. The only problem is that the local is spelled "tileSetDefintion", with a letter missing. I'll rename every use to "tileSetDefinition" and leave the parsing, the empty-string check and the dictionary insertion as they are.

The same cleanup applies to two other names. In the player repository's GetContent, the local is called "itemDefinition", which looks copied from the item repository. It should be "playerDefinition". The content manager interface and its implementation expose a property named PlayerDefinition, the same as its type, while its siblings are TileSetRepository, ItemDefinitionRepository and so on. I'll rename it to PlayerDefinitionRepository in both places. Renaming a local could only affect this method, but renaming a public property breaks every caller. So I need to update the constructor assignment and the factory that calls GetContent(0), and I should probably search the whole project for any other uses of the old property name.

No new tests should be needed, because nothing changes in behavior. Successful compilation catches any caller I missed. If there is a tile set loading test, it should still pass, especially for a row with an empty animation field and a row with pipe-separated frames.